The network configurator only gives back the native session it opened when the garbage collector gets around to finalizing it, and that timing cannot be relied on. Callers want to release that session at a point they choose, for example with a using block, without stopping a detection that is running.

Today the configurator records in _sadpStartedByConfigurator whether it opened the native session itself. Only its finalizer calls SadpWrapper.Stop(), and only under a condition. That leaves the session open for as long as the collector keeps the object alive, and on Mono's conservative stack scan that can be a long time. I plan to implement IDisposable and add a Dispose that uses the same terms as the finalizer. It stops the wrapper only if this configurator started the session and SadpWrapper.Running is false, so a detection that took over the session is left alone.

After the check I clear the flag. A second Dispose then cannot stop a session that someone else opened later. I also call GC.SuppressFinalize, so the finalizer does not run later and interfere. Tests should cover three cases. Disposing stops the session the configurator opened. Disposing while a detection is running leaves Running true. Calling Dispose twice does no harm.